The Hyper-V clone and copy-offload code compares ControllerInfo.FileAccessType against the access-type enum nested in FileControllerInfo. It uses FILE in some places and NFS in others, even though both mean file (NAS) access. The access type should come from one shared definition in the host utilities, where file access has a single name, NAS, alongside BLOCK. Without this, the checks can drift apart, and one kind of file access could be handled differently from another. The behaviour for each access type must not change.

In this file, two methods set the base path the same way. When destination.ControllerInfo.FileAccessType equals FileControllerInfo.AccessType.FILE, the controller path replaces the host path, with backslashes turned into forward slashes. Later, the per-range CopyOperation path is used only when extentFile.requiresAlignmentCheck() is true and the access type is AccessType.BLOCK. Other files test for AccessType.NFS where this one tests for FILE. For example, the descriptor directory logic and the range-size shift by 3 check NFS. So "file access" has two spellings, and that is the root of the mismatch.

The fix is to move every comparison to DataONTAP.HostUtilities.File.File.FileAccessType, using NAS for both FILE and NFS and BLOCK for BLOCK. I write out the full qualified name rather than adding a using directive. File is already an overloaded name in these files, and the full name avoids clashing with DataONTAP.C.Types.File and the FileInfo aliases. Leaving the old enum in place and mapping between the two would keep both names alive, which is exactly the confusion I want gone. The FileControllerInfo.FileAccessType property therefore has to carry the new enum type. That needs a look wherever FileControllerInfo is defined. The Windows-side constructors that set FILE must also assign NAS, and copy offload needs updating too: it rejects BLOCK for whole-file operations and rejects file access for block ranges.

The edge case is anything that used to be typed as NFS or FILE. After the change both become NAS, so every branch must still take the same path. A test should build a NAS destination and check that the base path is the slash-converted controller path. It should also build a BLOCK extent that needs an alignment check and confirm it goes through CopyOperation, while a NAS extent goes straight to the clone.